The player life bar in the HUD has tests for taking damage, but none for healing. Nothing checks that after the player is healed the bar waits briefly and then grows back, rather than snapping full at once or never refilling. I want a test that pins this down so regressions in the heal animation are caught. The timing it relies on should be fixed and not depend on the component's defaults.

The `Hud()` helper builds the HUD graphics and attaches `HUDMcLifeBarHandler` without configuring it. That means any timing behaviour depends on whatever defaults `_delay` and `_animSpeed` happen to have when the component is added in a test, and those are probably not the values set in the editor. For a heal test I need the timing fixed. So the helper will keep a reference to the handler and set `_delay` to 0.2 and `_animSpeed` to 1. Setting it once in the shared helper keeps every test on the same footing. I still need to check that the existing damage test, which expects widths 90, 45 and 0, passes under these values.

The new test loads the arena and starts the fight. It drops the player to a third of `maxHP` and runs 120 frames so the bar settles, then asserts that slot 1 is empty. It then calls `GiveFullHP()` and checks that after 5 frames slot 1 is still 0, which pins the delay before any regrowth. Finally it runs until slot 2 reaches 90, capped at 300 frames, and asserts that slot 1 is also full. The frame-count checks rest on the assumption that 5 frames is shorter than 0.2 s of engine time, which I should confirm against the engine's frame step. Comparing the final width exactly with 90 assumes the animation clamps to the target; if it doesn't, `RunUntil` will time out and show it.